Saving the print settings currently wipes out every other setting in the option file, because only the print settings end up in it. Saving them should keep the rest of the options intact, and should never overwrite an option file that cannot be read.

Right now the save path hands `this`, the print settings object, to `Common.File.Library.SaveFile` together with `Option.FilePath`. So the file that is supposed to hold the whole `Option` object gets replaced by just the serialized print settings. The next load of `Option` then probably finds no other settings, or fails to parse the file. The fix is a read-modify-write. I load the current options with `Option.Load(out sError, out bIsSuccess)`, assign `this` to `oOption.PrintSettings`, and save the full `oOption` back to the same path with the same `FileShare.Read`. I'm not going through `Option.Save`, because this method reports failure by throwing an IOException while `Option.Save` returns a result, and callers already catch that exception.

The edge case is a load that fails. `Load` probably still returns an object with default values, and saving that would destroy the real file. So when `bIsSuccess` is false I skip the save and take the existing failure branch. That branch throws with `sError`, which now carries the load error. One thing I still need to check is whether a missing file counts as a failed load, because if it does, a first-time save could never create the file.

Tests should cover three things. A save has to keep the other settings in the option file. It has to update the print settings. And when the file cannot be read, it has to throw and leave the file untouched.